The SQL view editor's data models do not carry enough information to fully reload or re-edit a saved view. A condition does not say what data types its two sides have, so the editor cannot check them against each other. View columns and conditions do not say whether a function is applied, or which spreadsheet column an output column maps to. Joins come back only as alias and column names, not as the table and column identifiers the editor works with. View listings lack a status identifier, and test-result exports do not report how many rows were produced. Editing and exporting views should round-trip without losing any of this.

Today the binding and view models for SQL views are mostly text. The condition binding model holds FromValue, ToValue, CustomCondition and the function fields, but nothing about the types being compared. The column view model has Expression, IsDataType and DisplayOnOutput plus FunctionId, with no flag for whether a function is present. The join view model has only LeftTableAlias, LeftColumnName, RightTableAlias, RightColumnName, a JoinType string, and the LeftJoinClause and RightJoinClause strings. That is enough to render a SQL string, but not enough for the editor to repopulate its dropdowns, which work on identifiers rather than display text.

I am adding fields to the existing models rather than introducing parallel ones. The front end and the controllers already pass these classes around, so extra properties are the least disruptive route. On the condition binding model I add LeftDataType and RightDataType, kept as strings like the existing IsDataType so the type check compares like with like. The column view model gets ExcelColumn and HasFunction. The condition list model gets SQLViewId and HasFunction, so a condition can be traced back to its view and the function UI can be toggled from a flag instead of inferred from a null FunctionId. The join model gets JoinTypeId, plus view table, table column and table name for each side, next to the existing strings. The listing model gets a nullable StatusId beside ViewStatus. The export model gets a nullable TotalItems, nullable because an export may run before a count is known.

Much of the work lies elsewhere. The queries or mappers that fill these models need to select the new columns, probably through joins to the table and column metadata for the join sides. The save paths that read LeftDataType and RightDataType need a comparison that rejects mismatches. The front end needs to bind to the identifiers. All of this still needs checking in the service and stored-procedure layer.

Tests should confirm that a saved join reloads with the same view table and column ids on both sides, that HasFunction agrees with whether a function is stored, that a mismatched left and right type is rejected while matching types pass, and that TotalItems equals the row count of the exported test result.